When importing contractors, each caller-supplied field name goes straight into the generated insert statement. A name that is not a plain column name, such as "termin platnosci" with a space, should be refused with an ArgumentException before any contractor row is written.

ImportKontrahentow builds its SQL by starting from "insert into kontrahent (skrot,data_modyfikacji,uzyt_id,aktywny," and then appending every entry of pola followed by a comma. It also adds nipx after nip. Nothing checks the names, so a name with a space or other odd characters ends up verbatim in the statement. The result is either a database error partway through the import or a statement that means something other than intended. The fix is to validate each name inside that same loop, by calling SprawdzNazweSQL(k) before it is appended. I check there rather than quoting identifiers, because quoting would still pass a name like "termin platnosci" through to the database as a column name. Because the check runs while the text is still being assembled, nothing reaches the database when it fails.

I still need to look at the other places that splice field names in this way, probably AktualizacjaKontrahentow with its key field, and decide whether they need the same check. The test passes a valid "nazwa" together with the bad "termin platnosci" and a row "imp913b|Firma b|14". It then pins down two things. First, ArgumentException is thrown. Second, no kontrahent with skrot 'IMP913B' exists afterwards. That second check shows the refusal happens before any write, not after a partial insert.